The shared comparison and operation enums have been renamed. `ComparisonOperator.Equal` is now `Equals`. The update operation passed to the Sage display refresh is now `OperationType.MiseAJour`. This helper, which updates one field of a document header, still uses the old names, so it no longer builds. It needs to use the new names and behave exactly as before.

The method builds a criteria pair on DO_Type and DO_Piece with `ComparisonOperator.Equal` and combines them with an And. After updating the header inside the transaction, it calls `RefreshSageDocumentDisplay` with `OperationType.Update`. The enums have been renamed across the framework. The other Sage version helpers (V3, V5, I7_70 and the partial DocumentHelper) are moving to `ComparisonOperator.Equals` and `OperationType.MiseAJour`. Some of them previously passed `Modification` rather than `Update`, and that is being unified under `MiseAJour` as well. Here, then, I only substitute the names. The lookup, the transaction and the position of the refresh call stay as they are.

I map `Equal` straight to `Equals` and `Update` straight to `MiseAJour`. I don't add an alias or some other indirection, because every call site is being moved to the new names. One thing still needs a look: a member named `Equals` sits next to `object.Equals`, and I should confirm it resolves to the enum member rather than the method. A test should check that the header is found by type plus piece number and updated. It should also check that the refresh receives the update operation value.